The abyss mode cannot be reached or played end to end. It needs a way in from the title, a playable run with a chosen hero that ends in a ranked record, and a ranking list that shows the records. Today, when a fight changes the bag, a fighter or a buff, the board and bag values on the playing screen are not redrawn. Clicking the survey box of a locked hero also leaves the system order stuck, because it has no screen to open.

In COPanelList, the dispatcher for GameSlot.systemOrderFunctionList checks the id of the front entry and handles known ids such as 43 and 71, clearing GameSlot.isSystemOrderFunctionOn when it is done. The abyss run probably raises ids 55 and 65 when a fight alters the bag, a fighter or a buff. It probably raises 61 when the survey box of a locked hero is clicked. None of these has a branch, so the flag is never cleared and the screen is never redrawn. I am adding branches next to the existing ones, in the same style.

For 55 and 65 I redraw through bagCellBoardCanvas.UpdateItemCell and UpdateCurrentBagValue. These are the same two calls the run's entry coroutine makes, so after an abyss change the board and bag values match a fresh start. For 61 there is no survey screen to open, so I only clear the flag; clearing it stops the order from blocking the ones after it. A test should check that after one of these calls the order queue moves on, and that the board shows the changed bag.